When ink annotations in the PDF viewer have their stroke points changed, undo and redo do nothing: the strokes stay as they are. Undo should put back the earlier points and bounds, and redo should apply the new ones again, so users can reverse and repeat ink edits.

This undo/redo action already holds the inputs it needs: a list of inkAnnotations, matching oldValues and newValues point collections, and annotationUndoCallBack and annotationRedoCallBack delegates. But its Undo and Redo methods have empty bodies. So when the history stack calls them, nothing changes and the annotation keeps its current strokes. The fix is to loop over inkAnnotations by index. For each one, I assign the stored PointsCollection and call SetBoundsFromPointsCollection with the same value. Without that second call, the bounds would stay stale and hit-testing and selection would be off. Then I call the callback so the view redraws each annotation.

Indexing assumes the two value lists line up one-to-one with inkAnnotations. Whatever code builds this action, probably the ink-editing path, still needs a check that it stores them in the same order and with the same count. A test should change an ink annotation's points and then confirm three things: undo restores both the points and the bounds, redo reapplies them, and each callback fires once per annotation.